The sliding panel's show-and-hide animation runs at the wrong speed. Its pace depends on the physics timestep, not on how much real time has passed per frame. The slide should take the intended duration in real time, including while the game is paused with timeScale at 0.

The coroutine lerps panel.anchoredPosition from minVector to maxVector and back, yields once per frame, and advances t by Time.fixedUnscaledDeltaTime. The comment says the intent is to use real time so the slide keeps moving when timeScale is 0, and the wait between the two halves already uses WaitForSecondsRealtime. The bug is that fixedUnscaledDeltaTime is the unscaled fixed physics step, a roughly constant value, not the time since the last rendered frame. Because the loop yields every frame, t grows by one fixed step per frame. So the duration scales with frame rate, running fast at high fps and slow at low fps, instead of matching timePart.

Time.unscaledDeltaTime is the real per-frame interval and ignores timeScale, which is exactly what the comment asks for. Both loops need the same fix. After each loop the panel is snapped to maxVector or minVector, so any overshoot on the last frame stays harmless. A test should check that, with timeScale at 0, the slide takes about timePart of real time whatever the frame rate.